Mouse events on the editor embedded in a masked-text input element should reach the input component the same way they do for the other input elements, with coordinates relative to the panel. Today each element forwards them through its own inconsistently named helpers. One shared path keeps the component's mouse events consistent across all element types.

Right now OnTextBoxMouseDown, OnTextBoxMouseMove and OnTextBoxMouseUp in this element forward the masked text box's mouse events through InvokeMouseDown, InvokeMouseMove and InvokeMouseUp. Other elements do the same job through differently named helpers: one uses a, b and c, another uses OnEditorMouseDown/Move/Up. The base InputElement is getting MouseDownHandler, MouseMoveHandler and MouseUpHandler. Each takes the event args and the source control, maps the point from the source control into the host control's client coordinates, and raises the matching event on _inputComponent. If the host or source is null, the original args pass through unchanged.

I switch all three handlers here to the shared methods, passing GetMaskedTextBox() as the source. The MouseUp logic that follows stays as it is: on a left-button release with IsFlag4(), the text is selected via _box.TextBox.SelectAll(). The old Invoke* helpers may now have no callers, so they need a look and can probably be removed. A test should check that a click in the masked box raises the component's MouseDown/MouseUp with panel-relative coordinates, and that a left-button release still selects all text when the flag is set.